When the queue handler looks up a scenario by ID and the tuning has no scenario with that ID, it crashes with a null reference instead of keeping the previous current scenario. A status update for a missing scenario crashes the same way. Both cases should be tolerated quietly so execution tracking keeps working.

In the first branch, aScenario is reassigned from CurrentTuning.GetScenarioById(aScenario.ScenarioID), and TestRunCriteriaXML is written onto it right away. The comment just below already says GetScenarioById may return nothing. In that case the previous current scenario should be kept and the timer still reset. Today the assignment dereferences null before that intended fallback can run. I only guard the assignment so the rest of the flow stays the same. I don't throw or return early, because the comment says the timer reset should still happen.

The status-sync condition later compares CurrentlyExecutingSQL.ScenarioID with aScenario.ScenarioID and reads aScenario.Status without checking aScenario. I add a null check there too, ahead of the ID comparison, so a null scenario simply skips the copy. I still need to look at whether callers of that path can pass null. Tests should cover a lookup returning null: no exception, the prior scenario is kept, and the timer is reset. A second test should cover a null scenario reaching the status copy and leaving CurrentlyExecutingSQL.Status unchanged.